The equipment repository that handles part and order report acceptance, deleting body/spare-part and order-service records, and creating orders still opens its database context with named arguments, `DBAias:` and `UserID:`. Most other repositories pass the database alias and the user ID by position. The context's constructor signature is probably being reworked alongside these changes. If its parameter names move, these five methods will stop compiling and block the whole build. I want the repository to build against the current context and still open each connection with the logged-in user's database alias and user ID.

Five methods in this repository create an `APPServerContext` inside a `using` block with `DBAias: LoginInfo.DBAias, UserID: LoginInfo.UserID`: `PartReportAcceptance`, `OrderReportAcceptance`, `DelBodyAndSparePart`, `DelOrderService` and `CreateOrder`. Named arguments tie each call site to the constructor's parameter names. Newer repositories such as `UserMessageRepository` and `OutStockRepository`, and the iPad report service, pass `LoginInfo.DBAias, LoginInfo.UserID` positionally. Parameter names elsewhere, for example in `ReportData`, are being changed in the same effort. So these five calls are probably where the build breaks, or would break, once the constructor's names change.

I could rename the labels to whatever the constructor now calls its parameters. That fixes today's break but leaves the same trap for the next rename. Positional arguments match the rest of the codebase and don't depend on parameter names at all. The catch is that named arguments allowed any order, and positional ones do not. The existing calls already list the alias first and the user second, which is the order the other repositories use, so the meaning should carry over.

Before I finish, I need to check whether `APPServerContext` has another two-argument overload whose parameter types could bind these values differently when they are unlabeled. I'll also search the project for other `new APPServerContext(DBAias:` call sites, because those would fail the same way. Nothing else inside these methods needs to change: the SQL and the return messages stay as they are. The minimum check is a clean build. Beyond that, one of these methods, such as `CreateOrder`, should run against a test alias and confirm the context opens the logged-in user's database and records that user's ID.